Several comments in the business logic that turns a window group into a quote line point to other projects by bare numbers such as 172, 293, 272 and 240. A reader can't tell what those numbers mean, so the notes explaining why the code copies a caller's behaviour (line quantity, extended dealer price, the drawing, extra-field slots 9 and 8, the dealer price formula) can't be followed back to their source. Those references should name the project or component they mean, the same way throughout the codebase. Behaviour must not change.

The conversion code builds a new clsLineItemMaster from a window group. Its comments explain each choice by pointing at another piece of code. Each item's Quantity comes from the line's quantity and DealerExtendedPrice is the price times that quantity, "as 293 and 272 read it" and "as 240's conversion sets it". SerializedDrawingPrimes holds the whole group's drawing, "as 172's new line draws it". Glass count and window count go into ExtraFields[9] and ExtraFields[8], and DealerPrice is BasePrice plus the pricing modifiers minus the discounts, "as 172's CalculatePrice works it". The code is fine. The trouble is that these justifications rely on numbers that mean nothing unless you already know the mapping.

The cause is that references to other assemblies were written as numeric tags rather than names. These comments matter because they explain why the conversion does what it does. Without them, someone might "fix" the extended price or the extra-field slots and break the harness or the quote totals that read them. So I want to keep each comment and swap the number for something readable. I considered deleting the parenthetical references, but that loses the one pointer to the consumer whose behaviour the code mirrors, so I'm not doing that.

I use one mapping everywhere: 172 becomes WeltaRia.Client, 293 becomes ZALDETIA.UpdatePK, and 272 becomes WeltaRia.PKTestHarness. For 240 a bare project name doesn't read well in that sentence, so I describe what it is: "the older part conversion's Convertor", which is the code that sets the extended price the same way. The summary on ConvertWGToLIMForNewLine also cites 172 for GenerateLineItemMaster, and it takes the same replacement. I'm leaving the wording around each reference alone so that only the identification changes, and the explanation of quantity, price, drawing and slots stays exactly as it is.

The same numbers appear in other files, and they have to get the same treatment or the scheme becomes half readable. That covers the workflow-tracking enum and manager (293, 272), the A/B test consumer and query broker (016, 172), the configuration status aliases, the configurator interfaces, the DEC logic, the window set question enum, the assessment configurator, the custom dimension answer class, and the global-usings note that also mentions 033 and 098. Those become ZALDETIA.CallOldParadigm, WeltaRia.BusinessLogic and ZALDETIA.StockUnitManagement. Each number must map to one name in every file. Before I finish, I should search the project for any leftover bare numeric references, including in files I haven't opened yet.

Only comments and XML doc summaries change, so the compiled output should be the same. A test can't meaningfully check the wording. What matters is that the build still succeeds and the existing conversion tests still pass. Those tests check that item quantity equals line quantity, that DealerExtendedPrice equals DealerPrice times Quantity, that the glass and window counts land in slots 9 and 8, and that the dealer price formula holds. A simple search for the old numeric tags should confirm none are left.